Energy steal gives far too little energy. The steal percentage is applied twice, so 100 damage at a 10% steal yields 1 energy instead of 10. Also, a boss hit outside its weakness part can award energy left over from an earlier hit. Each hit should award exactly its own damage times the percentage.

When the component enables and the target was not already dead, it adds `_damageToDrain*(_energyStealModifier/100f)` to `GameUtil.EnergyManager.energy`. The existing comment admits the modifier is also applied when the amount is stored in `GetDamageToDrain`, so the percentage ends up squared. I'll keep the single multiplication at store time and add `_damageToDrain` as is when enabled, because the stored value then already means "energy to give". Doing it the other way round would leave `_damageToDrain` holding raw damage. That field is probably written in more than one branch, so keeping it at the enable site is the smaller change.

The second issue is stale state. `GetDamageToDrain` only sets the field inside its branches, so a boss hit that skips the weakness path, or a damage type that doesn't match, keeps the previous value. I'll reset it to zero at the top of the method and fix the boss comment to say the value stays at zero. A test should check that 100 damage at 10% gives 10 energy. It should also check that a non-weakness boss hit right after a normal hit gives 0.